Resizing the occupancy map scrambles the counts whenever the X and Y sizes differ: cells land at the wrong coordinates instead of staying put. After a resize, every cell both sizes share should keep its count, and the comment should say so rather than claim all occupation data is lost.

`Resize` allocates `new_map` and copies the overlap with `Array.Copy`, which treats an `int[,]` as one flat block. C# rectangular arrays are laid out with the last index varying fastest, so `map[x, y]` sits at flat offset `x * GetLength(1) + y`. The current loop runs over y and copies `minX` elements from `y*old_X` to `y*new_X`. That assumes the layout is the other way round. The offsets never run past the arrays, so nothing throws, but counts end up in the wrong cells. The result is only right in narrow cases, such as equal sizes.

The fix is to walk x instead, copy `minY` contiguous elements per row, and use `old_Y`/`new_Y` as the strides. That keeps the cheap block copy. I could switch to a nested per-cell loop, but the block copy is correct once the stride is right. The valid flag and the non-positive-size path stay as they are. A test should fill a non-square map with distinct values, then resize it larger and smaller along each axis separately. It should check that every shared `[x, y]` keeps its value and that newly added cells are zero.